On the Ethernet multi-logger page, declining the edit-mode prompt after toggling "download records" does not put the download interval back. An interval of 30, for example, comes back as 60. Cancelling should leave the configuration exactly as it was.

Today the DownloadRecordEnabled setter saves only the boolean state before it writes. When the user declines the edit-mode prompt, the cancel path calls SetDownloadRecordEnabledValue(oldValue). That rebuilds RecordDownloadInterval from a true/false flag, so any non-default interval is lost. The comment in the other MultiLogger view model says this directly: an interval of 30 reads as true and comes back as 60. The fix is to save RecordDownloadInterval just before SetDownloadRecordEnabledValue(value) runs, and then write that saved value straight back after the flag is restored in the cancel branch. I considered making SetDownloadRecordEnabledValue take an interval, but that would change its callers. A direct restore keeps the fix local.

The same defect exists in the other MultiLogger view model, so it gets the matching capture and restore. A test should use a non-default interval such as 30 and a disabled state of 0, toggle the flag, decline the prompt, and check that the interval matches its starting value exactly.